The configuration keys behind the UDF manager are scattered. The key for the SQL that fills a user field automatically is built inside the auto-select code under its own prefix. Other code that needs to read or write a transaction's required fields, its fields shown on the main screen, or a field's SQL has no shared place to get those key names. Nor does it have a shared way to tell which transaction a table row or document object code belongs to. All UDF configuration key names should come from one place, so that every screen and service agrees on them.

Today UDFConfigReader only knows the key for the fields shown for a transaction, "UDFManager_" plus the transaction key, and it has no static instance. Callers write new UDFConfigReader() each time, as UDFAutoSelectManager.Execute does. UDFAutoSelectManager has its own static Key helper that builds "UDFAutoSelect_" plus type plus field for the per-field SQL. Any other code that wants the same key has to reach into the auto-select class or copy the string. The keys for required fields and show-in-main fields have no builder here at all.

I'll add a static Manager instance on UDFConfigReader and put all the key builders there. The show key already lives there, so the others belong beside it rather than in the auto-select class. Required and ShowInMain get two overloads each, one taking a string transaction key and one taking ConfigTransactionType, so enum callers don't have to call ToString. The SQL key takes an object for the transaction type so an enum or a plain string both work. It uses the prefix "UDFManagerSQL_", which means values already saved under "UDFAutoSelect_..." will no longer be found. That probably needs a migration or a note, and it is worth checking where those keys are written. I'll also add a mapping from table and object code to transaction name: object codes 59, 60, 20, 15, 67 and 1250000001 map to their enum names, the table "@CT_WMS_OSTU" maps to SUInfo, and any other table falls back to its own name.

UDFAutoSelectManager drops its Key helper, switches to UDFConfigReader.Manager.GetConfigUDFTypeSQL, and its doc comment changes to match. Other callers of Key need a look. A test should pin each key string exactly, check that both overloads give the same key, and cover the object-code mapping including the default for an unknown table.